When a server tag in the log holds only one double quote, extracting the server path throws instead of yielding a result. Such a tag should put an empty server into the ping list, and reading the rest of the log should carry on.

Right now the code finds the first and last double quote in serverTag. If either exists, it takes the text between them with Substring(index + 1, lastIndex - index - 1). The comment claims that with a single quote this returns an empty string. It does not. When index equals lastIndex, the length comes out as -1, and Substring throws ArgumentOutOfRangeException, which probably aborts parsing of the whole tag or session.

I keep the existing outer check and what the comment says should happen: a single quote still adds an empty server to the list rather than being skipped. So I only compute the substring when lastIndex is greater than index, and otherwise use string.Empty. I'll also reword the comment so it no longer credits Substring with that result.

The other cases stay as they are. With no quotes, both values are -1 and nothing is added. Two adjacent quotes already give a zero-length substring. A test should feed a tag with exactly one quote and check that no exception is thrown and that an empty entry reaches the server list.